The start-of-training tip in GetStartOfTraining picks its message through its own switch over PerformanceLevel, repeating a level-to-value mapping the helpers already have. It should use the shared mapping, with the same message for every level, so level handling stays consistent in one place.

Today GetStartOfTraining switches on performanceLevel. Perfect, Expert and Intermediate each get their own SummaryResource message, and every other value falls through the default to PerformanceLevelNoviceMessage. The result goes to CreateTextTip with TipType.Start, TipMessageType.Info and 0. There is nothing wrong with the output, only with the copied switch. I'll replace it with a call to ByLevel, which I believe the helpers already provide for picking a value by performance level. I still need to check its signature. The arguments must go in the order perfect, expert, intermediate, novice, and its fallback must also return the novice value for any level that is not listed. Otherwise the default branch quietly changes.

The call reads all four resource strings up front, where the switch read only one. Those are resource lookups with no side effects, so that's fine. The CreateTextTip call stays exactly as it is. A test should cover each named level, confirm that an unlisted or undefined value still gives the novice message, and check the tip's type, message type and the 0 argument.